In the coach app, a quick double tap on the Legend action in the effort-perception toolbar probably opens the legend dialog more than once. A double tap should open it exactly once, and its close button should close it. The C10 test should pin this down.

C10 currently opens the legend through app.Menu("menu_item_legend"). That path dispatches one menu selection, so it never catches a second tap that arrives before the first one's work has run. A real user tapping twice quickly probably queues two dialog openings, and the test misses this. I'll swap that call for a helper in the test support code that finds the toolbar's action view showing "Legend" and clicks it twice within one main-thread run. The test then asserts Assert.Single on app.Dialogs, which shows whether the screen keeps the second click from stacking another dialog. C14 has the same problem and gets the same treatment.

The loop runs twice, so the test should also prove the legend opens again after closing. Any guard in the screen must reset on close and not lock the action for good. The guarding code in the view still needs a look. I'll update the doc comment to match.